When saving a survey answer fails (for example the server rejects the request or the connection drops), the exception escapes an async void method. This can bring down the component or the whole Blazor circuit. A failed save should be logged and the survey page should keep working.

UpdateAnswer is declared async void. It logs the answer id, awaits Client.PostAsync with an UpdateSurveyAnswer, then recomputes the notes and picture required flags and calls StateHasChanged. Because the method returns void, nothing can await it or catch what it throws. If PostAsync throws, the exception goes straight to the synchronization context, which in Blazor probably tears down the circuit. Changing the signature to return Task would be cleaner, but callers probably bind it as an event handler and would all need checking. So I'm keeping the signature and wrapping the whole body in a try/catch that logs the failure to the console with the message.

When the post fails, SetNotesRequired, SetPictureRequired and StateHasChanged are skipped, so the required flags stay as they were. That fits the comment that they follow the value just saved. In the log line I use answer?.Id in case answer is null. UpdatePicture is also async void and probably has the same exposure; it still needs a look. A test should make the client throw and check that no exception escapes and that the flags are unchanged.